Each Xmx/Xmc data file writer and reader names the two sample encodings of HdDataFormat differently: Integer16, Int16, UInt16Scaled, Scaled16Bit, ScaleStandard, and so on. The goal is one consistent pair of names, Float and ScaledUInt16, used everywhere. That makes it clear all of these writers share the same two storage formats.

This waveform writer tests `HdDataFormat.Integer16` in two places. The first is when it decides whether to fall back to the entity's full display range, converted to reference units, because no valid ScaleRange is configured. The second is in the switch that picks 4 bytes per point for `Floating32` and 2 for `Integer16`; any other value throws. The orbit, spectrum and full-spectrum writers, the row writers and the spectrum file reader each use spellings that differ from this file's for the same two members. So anyone reading them can't tell that the formats are identical, and a 16-bit case written against one spelling looks different from the others. I'm settling on `Float` and `ScaledUInt16`. That name says what the 16-bit format actually stores: unsigned values scaled against a range.

In this file only the names change. The fallback condition and the 4 and 2 byte sizes stay the same. The enum declaration itself and any callers I haven't touched probably still need updating to these names, and I should check them. Because the names mean something even when values are persisted, a test should confirm that a round trip through writer and reader still produces the same sizes and scaled values for both formats.